The play tests overlap heavily. Several tests start a level only to check something another test already reaches on the way. Examples are a single city hit costing a shield, a ranked-play bounce scoring once, slow motion showing the bounce guide with the Path upgrade, and level 1 being won after its last comet. Each extra level start makes the suite slower and keeps the same behaviour in two places. I want each behaviour checked once, inside the test that already gets there, and no assertion should be lost.

Right now `AHitCostsAShieldWithAnExplosionAndSmoke` plays level 1, waits 2.5, collides a comet with City, and checks the explosion, the smoke, the hit sound and the Shields text reading "4". `TheLastShieldLostLosesTheLevelAndStopsCometsAndRegeneration` plays level 3 with ShieldReg, waits 0.5, then does five rounds of wait 2 plus a collide. Its first hit also lands at 2.5 seconds, so the single-hit checks fit at the front of it. I will keep only the second test. It waits 2.5 and makes the first collide, then runs the explosion, smoke, sound and "4" checks. Four more looped hits follow, which keeps the total at five. A short wait 0.1 comes before asserting gameLost, so the last hit has a frame to register. The one thing I'm unsure of is whether ShieldReg could refill a shield inside that 0.1 second and change the "4". The regeneration interval is probably much longer, but it still needs a look.

`ABounceInRankedPlayScoresOncePerComet` and `SlowMotionWithThePathUpgradeShowsTheBounceGuide` duplicate other tests. The boss test already bounces in ranked play and checks the score text, so it only needs an added check that `rankedPlayScoreInt` equals 1. The comet theory that varies the touch count already checks the guide and the LineRenderer. There I add the time-scale check: 0.4 for two touches, 1 otherwise. With those in place both play tests can go. The standalone level-won test in the comet tests has the same overlap with the level-1 script test. That test should split the script at the last City collide and at the return to the menu. It can then assert "0" comets left with no won panel, then the won panel and its sound, and then finish the script as it does now.

The merged tests must still pin the single-hit feedback, the five-hit loss, the exact integer score, and the slow-motion scale.